The debug info builder still reads dependent-artifact details through older per-item property names: DeploymentHost, BuildTimePath, Settings, GDBServerMachine and ItemName. Those names no longer match the renamed project and configuration API. The builder should fill DependentArtifact from the current names, so it stays in step with the rest of the project code.

Right now DebugInfoBuilder builds each DependentArtifact from the item's DeploymentHost, BuildTimePath, Settings.Debug, GDBServerMachine and ItemName. The surrounding code is moving to clearer names. Elsewhere, ProjectConfiguration uses BuildHost and CurrentSourceDirMapping in place of short fields, and IsRemote in place of z4. RemoteGdbSession expands variables through Context.BuildEnv.ExpandVariables instead of Context.Macros.ExpandMacros. The item type here probably followed the same renaming, so this initializer has to use the new accessors.

I'm mapping each one directly: TargetHost for the deployment host, MainOutput for the build path, Configuration.Debug for the RemoteDebugSubsystemSettings cast, DebugHost for the GDB server machine, and ShortProjectName for the name. BuildHost, DeploymentPath and ContainsDebugSymbols = true keep their current form. The null-conditional cast still leaves DeploymentCondition null for non-remote debug settings. I should also check that the existing empty-BuildPath check still behaves the same when MainOutput is empty. A test should confirm that every DependentArtifact field comes out equal to what it was before the rename.